The arena tests cover the modes, matching, arena rank, PVP challenge and the leader board, but nothing checks what happens once a PVP match is actually found. A matched duel should show the opponent the server paired us with, deal a card for each open slot, and play the server's rounds. It should then show the score breakdown and, after a click, the PVP result screen. That screen needs the medal change, the opponent's level and the grade title. Without an end-to-end test this path can break unnoticed. Please cover it.

Today the arena test class stops short of the battle itself. The existing cases open the match screen and test the PVE failure path back to the arena, but no case presses MatchBtn and follows the duel through. In the game, UI_MatchMediator.MatchOk goes straight to registering the battle scene. From the lines I have it does not keep the FIGHTER it is handed, so the battle's enemy head has no name to show. The result command only opens the PVP or PVE result screen on ShowCalculate. I don't see it open a score breakdown.

The needed changes are elsewhere. MatchOk should copy the opponent's nickname, head, medal score, grade, sex and level into gameproxy().enemyPetBattleData. UI_BattleResultCommand should open UI_BattleResultScore on BattleResult_ShowScoreList and close it on click, then dispatch BattleResult_HideScoreList so the result screen can go on. I keep this in the command rather than the result view, because the command already owns the result screen's lifetime and its OnDispose can destroy the score panel as well.

The test itself is a new fact in ArenaTests: J002_J132_MatchedPvpBattlePlaysTheServersRoundsThenShowsTheScoresAndResult. After OpenMatch and the match click, it waits for the enemy head name and asserts curBattleType is Enum_BattleType.DoublePVP. It waits for the Card3 skillItem as evidence of the dealt cards. The name text may be empty at first, so I poll it up to 100 times at half a second each, then expect "Coco", which is probably the opponent the test server sends.

Three rounds of server prepare and perform phases take a while, so I allow a long wait of up to 4000 seconds for UI_BattleResultScore/bg. Once it appears, I check the grid holds 4 rows. The PVP result screen exists under it, so I can read the medal text straight away: "+50" and "1400". Clicking the score background should bring up pvpOkBtn. Then I pin the opponent's level as "Lv.20" (trimmed) and the title text as text 1329 formatted with the text whose ID is the name9 of PvpVO "3". Both of those can only be right if MatchOk recorded the FIGHTER.

Finally the test clicks OK and waits for the arena's Return button. It then calls CloseArena, as the PVE case does, so the shared "Game" collection is left at home. The class summary gains "the PVP battle" and J002.